Each of the four ray sets for arm 0 of the first enemy ray launcher (the methods that drive the m_TekiRay1_2 to m_TekiRay1_5 arm0 counters) never fires its first ray. A volley starts with the counter at 0, yet slot 0 is placed only if something first sets the counter to -1. In practice every volley skips slot 0 and fires only 29 of its 30 rays. Each volley should start with slot 0 when the counter starts at 0. Volley length and how volleys end and reset should stay as they are now.

Right now each of the four methods raises its counter as the first statement. Only after that does it run the independent ifs that compare the counter against 0 through 29, and each matching branch calls Put_a1 on that set's launcher with the same slot number. After the slot tests comes the end check. It uses >= 120, clears the shared m_TekiRaySet1_arm0_Active flag and resets the counter to 0. Because the increment comes first, a counter entering at 0 is tested as 1. The slot 0 branch can only match if the counter entered at -1. The existing comments even describe that -1 workaround, and the reset to 0 makes the next volley start at slot 1.

The cause is simply where the increment sits relative to the tests. The tests are written for values starting at 0, and the reset writes 0. So the natural fix is to test the value the counter enters with, then raise it. I'll move the increment in all four methods to just after the slot 29 test and just before the end check. The other way the code hints at is to reset the counter to -1 at the end of each volley instead of 0. I don't like that. It keeps a sentinel value that every starting path must remember, and the first volley would still depend on whoever starts it writing -1. Moving the increment makes 0 mean "start of volley" everywhere.

I need to check that the volley length doesn't change. The end check still runs after the increment, so it sees the same post-increment value as before. A counter starting at 0 still reaches 120 on the 120th call, and the volley ends then. The >= comparison still catches a counter pushed past 120 from elsewhere. The example comment about entering at 119 still holds, since 119 plus one reaches the limit in the same call. What changes is the firing window. Slots 0 to 29 are placed on calls one to thirty, where before slots 1 to 29 were placed on calls one to twenty-nine. The pause is therefore one call shorter, but the total stays 120.

There is one edge case I have to look at in the rest of the project. If any code sets one of these counters to -1 to get slot 0 under the old order, it now costs one extra call: the first call matches nothing and only raises the counter to 0. Such a caller should be changed to write 0 instead. I'll search for writes to the four counters and for where the active flag is set before I finish. Since the four sets share one Active flag, I also want them to stay in step with each other. Giving all four the same order keeps that.

The comments must follow the code. The notes that describe the pre-increment order and the -1 requirement are now wrong. I'll rewrite them to say the tests see the entry value, that a counter entering at 0 places slot 0, and that the reset starts the next volley from slot 0. The fourth method's comment should say the increment follows the tests, like the other three.

A test should drive one set from a counter of 0 with the active flag set, and record each Put_a1 slot index per call. It should check that the first call places slot 0, that exactly thirty distinct slots 0 to 29 are placed once each, and that no ray is placed from call thirty-one through call 120. It should also check that the active flag is cleared and the counter is back to 0 right after the 120th call. A second case should start the counter above 120 and check that the volley ends on that call.